When handling one incoming packet throws, for example because the application's data callback fails, the incoming-data thread stops and every packet after it is silently never delivered. A single bad packet or faulty callback should cost only that packet, and later traffic should still arrive.

Right now IncomingDataProcessor drains m_IncomingData in a while loop, passes each dequeued packet to m_DegragmentManager.GetMessages, and then waits on the queue. The whole loop sits inside a single try/catch. Any exception, including one that a user's DataCallback raises further down, leaves the loop, gets logged under "IncomingDataProcessor", and ends the thread. The connection itself may look alive, but nothing consumes the queue any more.

I plan to wrap just the GetMessages call in its own try/catch. It logs through _logger.writeToExceptionLog with the same tag, drops that packet, and moves on to the next one. The outer catch stays as it is for failures in the Count check or Wait. Its comment should say "any other exception" so it is clear what it still covers. _logger needs to be set where this class is used; the other class now gets it from LogWriter.GetInstance(), but I should confirm that here. A test should make the callback throw on the first frame and then check that a second frame still reaches the inbox.